Calls to onControlUIVisible pass bare numbers such as 0 and 1 to choose which action bar to show or hide. These numbers say nothing about which bar they mean, and that invites mistakes. Every call site should name the bar it targets, so the intent reads plainly.

Right now roleUser calls onControlUIVisible(0, true) when its own role (m_order equals selfOrder) enters the pre-action step. When the special skill ends, it calls mainGameLogic.onControlUIVisible(0, false). In gameScnLogic, 0 marks the bar shown before the role acts, and 1 marks the bar shown when the role can do something on an unowned or system block. Readers have to work out those meanings from context. I'll replace the literals with named members of ACTION_BAR_POSITION: ROLE_ACT_BEFORE for 0 and ROLE_CAN_DO_SOMETHING for 1.

I'll change every caller together, in roleUser and in the gameScnLogic partials, so none still passes a raw int. I still need to check that onControlUIVisible accepts the enum, or that the enum values map to 0 and 1, so each call keeps its current behaviour. A test should confirm that the same bar appears and hides at each call site as before, in particular the local-player check in ROLE_ACT_BEFORE.